The grayscale filter produces the wrong shades from 32-bit images. Channels get mixed up, so a pure red or pure blue pixel does not come out at the luminance it should. The filter should read each pixel's alpha, red, green and blue values correctly so the grayscale output is accurate.

Right now the filter reads the four bytes of each pixel, at offsets 0 to 3 from the pixel start (stride times y plus x times 4), as A, R, G, B in that order, and passes them to ARGB2GrayScale. But a 32-bit ARGB pixel in locked bitmap memory is probably stored little-endian, so the bytes sit in memory as B, G, R, A. The current code treats blue as alpha and alpha as blue, and swaps red and green. That skews the weighting, and it also depends on alpha, which for opaque images is 255.

The fix I have in mind is to keep the same pointer arithmetic and just map the offsets to the right channels: alpha at offset 3, red at 2, green at 1, blue at 0. The ARGB2GrayScale signature stays the same. I still need to check that the locked pixel format really is 32bpp ARGB. A good test is a one-pixel image in pure red, pure green and pure blue, each checked against the expected luminance values.